When a table's fields are widened, the maintenance step that collects existing foreign keys referencing that table gets them wrong. It scans the widened table's own constraints over and over, once for each other table in the schema, so a matching key can be collected several times. Foreign keys that live on other tables and point at this table are never found. The result is a related-constraints list with duplicates and gaps, so dependent keys may not be handled around the alteration. Each existing foreign key that references the table through any widened field should appear exactly once.

Right now the loop walks every table in the schema. For each one whose name differs from NewTable, it builds a ConstraintIterator over NewTable itself rather than over the table being visited. That means the same set of constraints is rescanned once per other table, and any match is added to m_oRelatedConstraintsList repeatedly. Worse, a foreign key referencing NewTable is normally declared on some other table, so scanning NewTable's constraints mostly misses those keys. The field check is also on the wrong side. It tests oConstraint.Field[i], the referencing columns, against oFieldList. The widened fields belong to NewTable, so the test should be on RefField, bounded by RefFieldCount.

The fix is to iterate the constraints of oNewTableInSchema itself and drop the name-inequality guard, so NewTable is included. A self-referencing key is then scanned once, on the table that owns it. For "exists already", SchemaObjectExists is one option. I would rather look up the matching table in ExistingSchema.Table by name and call ConstraintIterator.Lookup on it. That ties the existence check to the same table the constraint lives on, and it handles a table that is new in this schema, where the lookup returns null and gets skipped. I also keep oConstraintIterator.Next() outside the if, so the iterator advances on every item whether or not it matches.

Edge cases: a key with several RefFields matching must still be added only once, which the break handles. The table-name comparison stays case-insensitive, as before. The new lookup by name in ExistingSchema.Table probably needs a check on how it treats case. Tests should cover a schema with three or more tables where exactly one other table has a key into NewTable on a widened field, and assert that it appears once. They should also cover a self-referencing key, a key on an unwidened field (excluded), and a key that only exists in the new schema (excluded).